When a champion dies without an enemy champion to credit, for example to a tower or minion, the match kill feed still renders the normal "killed by" line. The killer and killer-champion parts come out empty or broken. Such deaths should show their own line that names only the champion who died.

Right now the kill-log handler always sets the label key to "match.kill_log". It fills the build params with killer, killer_champ, killed and killed_champ. When KillerChamp is null, the call to `e.KillerChamp.ToEnLower()` probably throws or gives an empty result, depending on how that extension handles null. Either way the template asks for a killer that does not exist. I'll build the dictionary with only the killed fields first. Then I branch on `e.KillerChamp == null`: that case uses a separate key, "match.death_log", and the other case adds the killer entries and keeps "match.kill_log". I prefer a separate key over a placeholder killer name because translators can word the line naturally.

The label color still comes from `e.KillerTeam`, so I should check what that holds for uncredited deaths. The new "match.death_log" key has to exist in every locale file. A test should confirm that a null KillerChamp produces the death key with only the killed params, and that a normal kill is unchanged.